In Niuniu, when a player shows their niu, nothing happens on the table. Their niu plaque is not displayed, the niu voice does not play, and their five cards stay face down until the hand ends. Each player's show should reveal all three straight away so everyone at the table sees it live.

The show-niu handler in NNGameMain returns early when it should not act, and otherwise does nothing. The card view, NNUpdateCard, can already flip an area's five cards through UpdateAreoCard, given an area index, a player and a card list. Today that only happens in the hand-end path, which passes the nnJuEnd.cards list. At show time there is no end message yet. The player's own NNcards are what the show message carried. So I'm adding a small public method that takes just a Player. It maps player.tableIndex to the area index through GetAreoIndexByTableIndex and reuses UpdateAreoCard with player.NNcards. That keeps the layout logic in one place instead of copying it into the handler.

The handler will look up the player, set their niu plaque with niuNum, play the niu audio, and call the new method. The card prefabs are all instantiated under the same name, so tests cannot pick out a single card. Naming them "PackCard" plus the loop index makes each one addressable. A test should show a player's niu and check that the plaque, sound and face-up cards appear in the right seat. I still need to confirm that NNcards is filled before the show event fires.